When saving or cancelling in this HC form, if something throws inside the try block, the error is silently swallowed and the user sees nothing. The user should instead be told the operation failed and why, so failures aren't mistaken for success.

Two handlers in this form, one around line 352 for saving and one around line 520 for cancelling, wrap their work in a try block. Inside, a failed result already shows "操作失败!请确认网络是否正常!" through MsgBox.Show. But the catch clauses are bare and empty, so any exception vanishes. The dialog just stays as it was, and the user cannot tell whether anything happened.

I want each catch to take an Exception ex and call MsgBox.Show with a message naming the operation, "保存失败！" for save and "取消失败!" for cancel, followed by ex.Message. It should use the "错误" caption with MessageBoxButtons.OK and MessageBoxIcon.Error, so it reads clearly as an error and differs from the plain network message. I'm not rethrowing, since that would crash a WinForms handler. I'm also not adding logging here. I still need to check that this MsgBox.Show overload exists and that System.Windows.Forms is imported. A test should force an exception in each path and confirm that the right text, including the exception message, appears.